In the calibrate-gain step of the LI24 input calibration wizard, the "new PV value differs from the device" indicator can still show as changed while the typed value does not parse. The invalid-value state and the changed state then contradict each other. The changed indicator should only appear when the entered value is valid and actually differs. The zero steps need the same consistency.

Today the gain step pushes NewPvValueChanged straight to _gui.NewPvValueChanged in three places: after each device read, when the value text changes, and when the unit selection changes. When the text fails to parse, _newPvValueInvalid is set and the write is disabled through SetOperationEnabled. But NewPvValueChanged is probably computed from whatever _newPvValue holds after the failed parse, so it can still report a difference. The GUI then shows the value as both invalid and changed.

I want invalid to win, so I'll gate the flag at each assignment as !_newPvValueInvalid && NewPvValueChanged. I could change the NewPvValueChanged property itself instead. But the zero steps use the same pattern, and guarding at each assignment keeps all of them uniform, so I'll apply the same expression in the LI24 and APT2k zero steps too. A test should cover three cases. Unparseable text must give NewPvValueChanged false even when the old numeric value differed. A valid but different entry must give true. A poll or unit change while the text is invalid must not turn the flag back on.